The FreezedPlant binding gives managed code no way to ask the game to freeze a given plant. Mod code that wants to freeze a plant, with an option to force it, can't call the game's own logic for this. It should be able to call that logic directly and get back the resulting frozen-plant object, or null.

FreezedPlant already wraps the native class. It probably resolves method info pointers in its static constructor, and its members marshal calls through il2cpp_runtime_invoke. What it lacks is a managed entry point for the native static FreezePlant(Plant, bool). I add a static wrapper that matches the shape of the other generated members. It builds a two-slot argument array: the plant's object pointer, plus a pointer to the local force bool, since value types go by address. It invokes with a null instance because the method is static, rethrows any native exception, and maps a zero result to null or else pulls a FreezedPlant from the object pool. Force defaults to false.

The wrapper uses NativeMethodInfoPtr_FreezePlant_Public_Static_FreezedPlant_Plant_Boolean_0. That field and its lookup in the static constructor, using the "FreezePlant" name and matching signature, still need a check. A test should cover two things: a null return comes back as null, and a non-null return gives a FreezedPlant wrapping that pointer.